Some local variables are named in PascalCase (LNNameFormat, ErrorMessage) or with opaque single letters (b). That breaks the usual C# camelCase convention for locals and makes them read like types or properties. They should be renamed consistently, with no change in behaviour.

In CreateData, the format string used to build the LN1..LN8 parameter names lives in a local called LNNameFormat. It looks like a constant or a property rather than a local. I'll rename it to lnNameFormat and update its single use in string.Format. The loop bounds, the created names and the comment about administrators indexing entries 0 to 7 stay exactly as they are. The same clean-up applies to the related settings form. There, ErrorMessage becomes errorMessage, and both checkbox handlers rename b to isChecked.

I'm renaming instead of promoting the format string to a const field because that would widen its scope for no gain. In checkBoxSecondaryAddress_CheckedChanged_1, I'll also reuse isChecked where the code re-reads (sender as CheckBox).Checked for the inverted UrlSecondaryDisabled flag. Both read the same checkbox, so the stored value stays the same. Since nothing should change at runtime, existing tests should pass unchanged. A quick check that LN1 through LN8 are still created is enough.